Importing a boundary file is rejected with "设备类型不匹配！" for files from the current device family. Today the importer only accepts files whose device description is "LSPD-GARTATRO", and it labels types 0 and 1. Files described as "LSPD-LS" should import, with their laser and LED types named correctly in the prompt.

Right now the import path compares psImportBoundary.sDeviceDescription against "LSPD-GARTATRO" and returns with the mismatch message before touching the project. The following switch on iDeviceType names case 0 "LSPD-GARTATRO" and case 1 "LSPD-LED", and any other value leaves strInportDevType empty. Files from the newer family carry the description "LSPD-LS" and use type codes 170 for laser and 58 for LED. So they fail the description check, and even past it they would get an empty type name. I need to change the accepted description and remap both case labels, relabelling the laser entry "LSPD-LASER". The comment about which types leave the name empty should name the new codes.

Unknown type values still fall through to an empty name, which is acceptable. Files described as "LSPD-GARTATRO" will now be rejected. The export side and wherever these type codes are written probably need the same description and codes, and that still needs checking. A test should confirm three things: an "LSPD-LS" file imports, type 170 is labelled "LSPD-LASER", and type 58 is labelled "LSPD-LED".